When all three range-attack slots run out, both the player and computer battle controllers cancel the attack and then tear down the shared effect a second time by hand. The teardown should happen in one place so that ending an attack behaves the same everywhere and cannot drift.

In the range-attack update, `rangeAttackCount` starts at 3 and drops for each slot that is finished. At zero the code calls `CancelRangeAttack()`, then separately checks `rangeAttackObject`, clears `rangeAttackInProgress`, destroys the object and nulls it. `ComputerControlNew` has the same duplicated block. Two copies of the same cleanup invite one to be edited without the other. The comments should also say that the attack is cancelled, not just that the effect is removed. I will keep only the `CancelRangeAttack()` call in both controllers.

Before relying on it, I still need to confirm that `CancelRangeAttack()` clears `rangeAttackInProgress`, destroys `rangeAttackObject` and sets it to null. It must also tolerate a null object. The zero check sits inside the slot loop, but each of the three slots takes at most one off the count, so it can only reach zero on the last iteration of a pass. A test should check that after the last slot expires, the flag is false, the effect is gone and the reference is null, and that repeated calls raise no errors.